In the Menu scene, the lottery panel can be opened only once. After the panel is used and closed with its hint button, it no longer exists, and tapping "lottery" again does nothing. Players should get a fresh, working lottery panel every time they tap the button, including after they have closed it.

Right now the menu builder creates a single JALRITIA_Lottery named "Lottery" directly under the canvas, hides it with SetActive(false), and the "lottery" button just reactivates that one object. The lottery component probably destroys its own GameObject when the hint is dismissed, since the existing test asserts the lottery is gone after tapping HintBtn. Once it is destroyed, the button's lambda points at a dead object and the panel never comes back. I could stop the component from destroying itself, but I would rather keep that behaviour and treat the panel as a template. I'll build it without a parent, register it with Host.Prefab, and have the button Instantiate a copy onto the canvas each time.

Each copy will be named "Lottery(Clone)", so the existing test has to look that name up. I'll also extend the test to tap "lottery" again after closing and assert that a new clone is found.